The noon-oil reminder test doesn't reflect how the client really behaves. It jumps the server clock partway through the session to land just before 11:55, after first waiting for an activity-data request. The client only asks for activity data on a fixed interval and schedules the reminders due before its next ask. The test should instead let time run naturally from shortly before the reminder. It should show that the marquee appears on its own and that the data was requested. The manager's initial data timestamp should also follow the same convention as its other timestamp.

At present `SystemActivityMarqueeManager` initialises `_lastUpdateActivityTimeDataTime` to `float.MinValue`, while `_lastUpdateActivityMarqueeTime` starts at 0. Its comment says this makes the first call after Init ask for the data at once, with the reminder check following within a second. I want both timestamps to start at 0, so one rule covers them and Init probably matches what Reset does (that still needs a look). The comment then becomes a single statement that the timestamps start at 0. The check itself stays `Time.time - _lastUpdateActivityTimeDataTime >= UpdateActivityTimeDataIntervalSec`.

Because the timing of the first ask may now depend on `Time.time`, the test can't wait for a request and then rewrite `start` to 11:54:55. I'll start the server clock at 11:54:30 and let it run. The noon oil's reminder falls five minutes before 12:00, so it is due at 11:55. The test asserts the marquee is absent at first, then waits up to 45 seconds for "午间加油将在5分钟后开始". That window leaves room for a couple of 20-second asks. Afterwards it checks that `requestsReceived(FID.CsUpdateActivityData) > 0`. This pins down that the reminder comes from polled data and not a faked clock jump.